Only the base game tutorial has a readable source for its tutorial game. The Seafarers and Cities & Knights tutorials have none, so their games under Resources/scenarios/tutorials cannot be regenerated or checked. Each should be built from its own scenario board and run under its own tutorial rules. Separately, the ingame tutorial page test does not reliably get its hand-made tutorial into the controller the running game uses, and the step it builds leaves its turn unspecified. The test should drive the tutorial the game actually shows, starting on the first turn.

CyrevioTutorials lists one name, "TutorialBasis". Build always starts from the "firstisland" scenario board and always sets StaticState.RuleId to CyrevioGameRuleId.TutorialBasis. The rest of the setup is name-neutral: the board Id and ScenarioTextKey come from the name, there are three players, the random state is fixed, and ComputerPlayers supplies the opponents. So Seafarers and Cities & Knights only need two things to vary per name: the rule and the starting board.

I'm adding "TutorialSf" and "TutorialCak" to Names. Build then gets the rule with Enum.Parse of the name against CyrevioGameRuleId. That means the tutorial names must equal the rule enum member names. I still need to confirm that TutorialSf and TutorialCak exist as members. If they don't, Parse throws, which is a loud failure and better than quietly falling back to the base rules. A lookup table was the other option, but parsing keeps one source of truth and leaves nothing extra to keep in sync. The board choice is a simple branch: "SfHeadingForNewShores3Players" for Seafarers, "cakfirstisland" for Cities & Knights, and "firstisland" otherwise. Both names still need checking against what CyrevioScenarioBoards.Build accepts. The 3-player Seafarers variant fits the PlayerCount of 3 that Build sets.

The doc comment should say there is one game per tutorial rule set, named after it. A test over Names that builds each game and compares it with the stored resource should pin down three things: every name parses to a rule, every board builds, and RuleId and ScenarioTextKey match the name. The stored resources for the two new names probably have to be generated from this source.

The ingame page test is the other part. Right now it loads the ingame scene with Resources.Load, gets or adds an IngameTutorialController on that GameObject, sets "baseTutorial" on it, and clears it to null at the end. But the running game uses the controller in the instantiated scene. Changing the loaded asset depends on how the scene gets instantiated, and it mutates a shared resource, which is why the cleanup line was needed. I'll remove that approach. After the tutorial entry's toggle is turned on, the test waits up to 600 for Object.FindObjectOfType to find the live IngameTutorialController and sets baseTutorial on that instance. Only then does it wait for the "CyrevioIngame" state.

There is a timing risk here. The controller must exist before it reads its tutorial, and the assignment has to happen before the first page is evaluated. I'm assuming the tutorial is read lazily, once the action becomes available, and not when the component wakes. That needs a look. Because the override now lives on a scene instance that is discarded with the scene, the closing reset to null is no longer needed. The resource asset is never touched.

The step also gets turnNumber = 0 set explicitly. That makes it clear the settlement hint belongs to the first turn of the start phase, whatever the field's default is. The test keeps pinning the same behaviour as before: the screen becomes visible with the "tutorial_settlement_header" header, and the hint button shows "tutorial_settlement_hint". StandIn.Reset still closes the test.